The Unitext item classes repeat the same child-walking code for plain-text and XML output, and the DOCX reader keeps a separate helper method, called from one place only, just to copy document metadata. This makes the code longer and harder to follow than it needs to be. I want this tidied up with no change in behaviour: DOCX files should still yield the same title, author, dates and other attributes as before.

Today the DOCX reader opens the package, sets m_Main, and then calls ReadAttrs with wd.PackageProperties. That private method does nothing but eight AddAttr calls: title, subject, author (from Creator), keywords, description, lastmodifiedby, and created/modified formatted as "yyyy-MM-dd HH:mm:ss" through the null-conditional operator. It has no other caller, so I am folding those calls into the open routine on a local pp and deleting the method. This also removes the only place in the file that names IPackageProperties. I want to keep the mapping exact: the same keys, Creator still mapped to "author", the same format string, and the same ?. so a missing date still passes null to AddAttr. AddAttr itself stays unchanged. Once the method is gone, the using directive that brought in IPackageProperties probably has no other use here, which still needs a look.

This goes with a wider cleanup of the item classes. The base UnitextItem now walks GetChildren by default for AddPlaintext and WriteXmlContent, so the overrides in the container, list, page-section and table classes go away, except the table cell's AddPlaintext, which now calls the base before trimming line breaks. In this file the job is only to inline the helper. A test should open a DOCX with filled core properties and check that every attribute keeps its value and date format. A second test should use a DOCX with no Created or Modified date and check it still loads as before.